Two problems exist in the PLC network operator. First, when a connection is made between elements on two nodes, the destination module is looked up using the source element's module, so connections between different modules resolve wrongly or fail. Second, nodes added without an id from a saved file are created with an empty Guid. Both lookups and node identity should be correct.

In the connection code, nd2 is the destination node, but its module is fetched with srcElement.ModuleId. When source and destination modules differ, module2 is either null, which triggers the "module missing" branch, or it is the wrong module. The fix is to look it up with dstElement.ModuleId, mirroring the way module1 uses the source. The null check that follows stays the same.

In AddNode, when loadSaveFileNodeId is the default value, StationBase.CreateNodeInfo currently receives Guid.Empty. Every freshly added node probably ends up sharing that id until something else assigns one. I'll pass Guid.NewGuid() when the argument is empty. The existing branch that sets node.Id from a non-empty loadSaveFileNodeId stays as it is. I should check whether CreateNodeInfo already generates its own id from the value it receives.

Tests should cover three things: a connection between different modules resolves both modules correctly, two AddNode calls with no id return distinct non-empty Guids, and a load with a given id keeps that exact id.